The Limits tab's "Delete all limits" command has no automated test. That command works out the limits of the active descriptor from a calibration file, lists them in a message for confirmation, turns them into plain values and deletes them. We want tests that drive it end to end. One test should show that the listed values are right and that the limits become values once the user confirms. Another should show that nothing changes when the user refuses. Writing these tests should not mean copying again the dialog-driving and editor-loading helpers that the import/export tests already rely on.

The import/export test class already holds the helpers that a dialog-heavy editor test needs. AnswerMessages answers the next message boxes with the named buttons and records their texts. PickFile types a path into the next Open or Save dialog, clicks it, and then runs a follow-up action. CancelFileDialog cancels the next file dialog. LoadEditor loads the editor on a device and treats its Load as already run, because the import hides the window and shows it again, and a window never shown would otherwise run its whole start at that point. All four are Private Shared, so only that class can use them.

The new limits tests need exactly this behaviour. They import a .DES file through the descriptor import, which takes a file dialog and an input box. They then press the delete-limits code, which asks for a .TAB file and shows a confirmation listing the limit values. Copying the helpers into a second class would duplicate the reflection over the Load event and the "answered" tagging of forms, and the two copies would drift apart. A shared helper module would also work, but it is more churn than this needs. The smallest step is to make these four helpers Friend so that other test classes in the same assembly can call them through ImportExportTests. Their bodies stay as they are, so the existing import/export tests keep their behaviour. Friend is enough here and goes less far than Public.

The new tests should pin down several things. The confirmation text must list SPEED_MAX as 522, which is 2 × 256 + 10, and SPEED_MIN as 10. This depends on the low byte coming first in the .TAB words. After a Yes and a save, no CalibrationLimits rows remain for MAIN, and CalibrationValues holds SPEED_MAX and SPEED_MIN at offset bytes 0 and 2. After a No, the limits should stay in place.

One edge case matters. AnswerMessages and PickFile match dialogs by whether the form has been tagged "answered". Chaining PickFile into AnswerMessages relies on each handler finding the right form in turn, so the tests should chain them in the order the code shows the dialogs.